Leaving a session leaves stale spectators behind, so the next session starts with leftover watchers. A failed spectator start leaves the watch-waiting state set. Unexpected errors in the game connection loop are swallowed or crash without trace. Sessions should reset cleanly, and failures should be logged.

The teardown that clears ServerName and resets Text to "MTSP" already locks and clears MemberList, but it never touches SpectatorList. Spectators from a finished session therefore survive into the next one. I'll clear SpectatorList under its own Monitor lock in the same teardown, ahead of MemberList, using the same Enter/try/finally/Exit form the member clearing uses. In the spectator start callback, when StartGame(4u) fails, QuitWatch(true) runs, but WaitingWatch keeps its old value. I'll zero WaitingWatch before calling QuitWatch so later checks don't think a watch is still pending.

In the game I/O block, only IOException is caught. Any other exception escapes. I'll add a general catch after it that writes ex.ToString() through Module1.WriteErrorLog with the "Game" tag. This keeps the expected IOException silent while leaving a trace of real bugs. A test should check that SpectatorList is empty after leaving and that a failed watch start resets WaitingWatch.